The statistics system in ASStatistics is cluttered with casts that no longer serve a purpose. Clan ids and member counts are cast to int, and the character is cast to Entity, before being passed to clan lookups, cached clan-value reads and script callbacks. These casts are noise and can hide real type mismatches. The wanted outcome is the same behaviour with the values passed through directly.

Right now ASStatistics casts clanId to int before calling clans.FindClan when it builds the pages. In the clan recalculation it casts clan.Id to int for GetClanValueCached. When it calls ExecuteScriptFunction for CallbackOnClan, it casts clan.Id and clan.MemberUniqueIds.Count to int. In the character recalculation it casts character to Entity before calling ExecuteScriptFunction for CallbackOnCharacter. If the clan id is probably already an int, and a collection Count is already int, those casts do nothing. The Entity cast is also redundant if character is already typed as Entity or a subtype. If any source type differs, the casts would silently narrow or mask the mismatch, and I would rather the compiler catch that.

I'll drop the casts and pass the values as they are. I still need to check the declared types of clanId, clan.Id, FindClan's parameter and GetClanValueCached's first parameter. If they don't match, the signatures elsewhere must agree, and that probably belongs in the other files that change alongside this one. ExecuteScriptFunction takes loosely typed arguments, probably params object. So the runtime type boxed for the script matters. A test should confirm that the clan callback still receives an int id and count, and that the character callback receives the same object as before.